The unit manager code is hard to read. It is full of casts that do nothing, such as casting null or strings to object, casting actions to WBAction, and casting both sides of null checks to Object. Its locals have names like flag, str and index that say nothing about what they hold. I want this file, and the same null-check pattern in the splash screen scene manager, rewritten to read like ordinary C#. Nothing about behavior should change: the same values, log messages and null results in every case. That way later fixes in this area are easier to review.

Right now the file wraps almost every expression in an explicit cast. Debug.Log gets (object) "…", return statements hand back (UnitStack) null or (List<StackLogic>) null, AddMultiAction gets (WBAction) action, and Unity null checks look like (Object) x != (Object) null. The names are just as unhelpful. The boolean in ReinforceLogicUnits and AttackLogicUnits is flag even though it holds whether an action succeeded. In the two lookup loops it is also flag, where it marks that a match was found. The loop variable over m_unitStacks.Keys is index even though it is a StackLogic. I want to strip the noise and rename each of these for its role: success, found, stackLogic, unitExcelId, soundName. The order text in MoveLogicUnits should be called orders and built with plain concatenation rather than string.Concat over a boxed object array.

The risky part is equality against null, because Unity overloads == on UnityEngine.Object so destroyed objects compare equal to null. Dropping the (Object) casts only keeps that behavior if the static type of the operand already derives from UnityEngine.Object. That is clearly true for the GameObject parameters and for AnimationClip. effectManager is probably a MonoBehaviour. m_flatRetreat is probably a GameObject, since SetActive is called on it, and m_animation is probably an Animation. I still need to confirm each declared type, and also SplashScreen in the splash screen scene manager. If any of them is a plain C# class, the cast was the only thing routing the comparison through Unity's overload, and removing it would change how destroyed objects are treated. I will also write !(x != null) as x == null, which is the same test.

Overload resolution is the other thing to watch once casts go away. AddMultiAction receives MoveAction, ReinforcementAction, AttackAction and BombingAction directly, so I need to check that it has no more specific overloads that would now be picked instead of the WBAction one. The same goes for bare null arguments. unitStack.Initialize(stackLogic, null, null) and new StackLogic(…, null) only compile cleanly if no other overload competes for those arguments. If one does, the compiler reports an ambiguity and I will keep a cast just there. Object.Instantiate(this.UnitStackPrefab) followed by as GameObject still yields a GameObject whichever Instantiate overload the compiler binds to. The ternaries with null branches are fine because the other branch fixes the type.

The order text becomes "Order : " + firstStackOrder + " " + secondStackOrder + " // Actors list : ". The enum values still go through ToString, so the text is the same, and it stays unused exactly as before. In AmbushLogicUnits the boolean is renamed to success. The comment noting that it is never changed needs to use the new name so it does not point at a variable that no longer exists.

I am deliberately leaving control flow, branch order, log message text and return values untouched. The whole point is a change that can be reviewed as behavior-neutral. Fixing anything else here would mix concerns and make it harder to trust that nothing shifted.

Verification rests mostly on compilation, with no new ambiguity errors or warnings. A test should also pin down that GetAssociatedLogicStack, GetAssociatedLogicStacks and GetAssociatedUnitData return the same stacks and units for a given id list. It should check that GetCombatSoundName returns the same path for each feedback and type combination. It should cover the edge cases HideFlagRetreat and DisplayFlagRetreat, plus GetAnimVariety with a destroyed or missing animation component, which should still bail out early as before.